The location service in lab management has no way to ask whether a location is active. The location editor needs to refuse adding a second active location when one already exists, and to skip deleting a location that is active. It should answer asynchronously so the UI stays responsive.

Today this service only passes location data through from `_dao`, for example `GetActiveLocationAllInfo`, which returns the DAO's queryable. Callers that want a yes/no answer about active locations would have to build that query themselves on the UI side. The editor needs two answers: whether any location is active, and whether a given location is active. Both are the same existence check with an optional id filter, so I'm writing one `HasActiveLocationAsync(int? locationId)`. A null id means "any active location". A value means "this location is active". I'm using `Any` over `GetAllLocationEntities()` so it stops at the first match instead of materializing rows.

The work runs inside `Task.Run`, the same pattern other services use for their new async helpers, so the form can await it. Unlike `GetActiveLocationAllInfo`, this method doesn't guard `_dao` with `?.`. If `_dao` is null it will throw rather than return null, which is acceptable for a bool result. Tests should pin down four cases: null id with no active rows gives false, null id with one active row gives true, a specific inactive id gives false even when another location is active, and a specific active id gives true. The editor's add and delete paths still need to be wired to call it.